Several lookups report success even when the request was refused. Asking for an enterprise, a view's data or a meta item relation property with an unknown id returns status 200 or Success with nothing in the payload. A missing user comes back as 200 rather than 300. Deleting a perspective relation does not return a success status and message, which it should. A single GEA object property read should also report its SignificantName. Callers need status codes they can trust without inspecting payloads or messages.

The same pattern recurs across the actions. Each Get runs ValidateRequest, or a lookup, inside an if block, and then sets StatusCode to success after the block. A refusal that set 400, or the user else branch that set 300, is overwritten, and only StatusMessage or a null payload hints at the failure. The fix is to set success inside the successful branch, so a refusal keeps whatever status it set. I don't want a broader rewrite of validation. One consequence needs to be tested rather than hidden: for the meta item relation property list and by-name lookups, the refusal sets no status, so an unknown id now leaves StatusCode null. I'll pin that as it is.

The perspective relation delete currently ends with response = Get(request). That is a re-read after the relation has been removed, so it probably does not return success. Instead I'll map the removed record into PerspectiveRelation and set 200 with Resource.DeleteSuccessMessage. The relation test can then wrap the delete in Ok and still check that the list comes back empty.

In the enterprise tests I want three checks. A Get with an unknown id (acme + 100) should return 400. The delete should pass through Ok. Reading a single GEA object property should return SignificantName "Enterprise" alongside name, type, value and object id. That probably means the single-property Get has to carry SignificantName through its mapping, which still needs a look. In other tests, ViewDataRequest with Id 0 should give 400, and a missing user should give 300 with a null User.